In the choose-from-list window that opens from a look-up box, such as the payment term on a new contract, pressing Enter on the grid does not pick the selected row. The grid moves the selection down one row and the list stays open. Enter on the grid should choose the selected row just as OK does, so users can pick a record from the keyboard.

ChooseFromListForm today chooses a row through a double click on a cell or through OK, and Esc cancels. When the grid has focus, the DataGridView takes Enter for itself and moves to the next row, so the form never treats Enter as a choice. A form-level KeyDown, like the one used for Escape, probably won't help, because the grid handles Enter before the form sees it. So I intercept it earlier, in ProcessCmdKey: when the key data is exactly Enter and _grid has focus, I set DialogResult to OK and return true so the grid never moves. Setting DialogResult on a modal form should close it the same way OK does. I leave other keys, and Enter in the filter box, to the base handler, so typing and filtering behave as before. I also update the class summary to list Enter among the ways to choose.

The test opens a new contract, clicks the group-name button to open the list, chooses payment term 1, focuses the grid and posts a WM_KEYDOWN for Enter. It marks the list through its Tag so the watcher acts only once. It then asserts that editTextGroupNum and the box read "1 30 dias". That pins down that the row picked is the selected one and not the one below it.